Splitting a debug variable name goes wrong today. "AXIS.POS" comes back with the dot still attached to the name. "SPEED(2)" puts "2" into the item name and never sets the vector index. Both forms need to split cleanly so users can look up struct members and vector elements.

The current pattern `(\w+)(((\.)|(\(\d+\))(\w+)))*` does not do what it seems to intend. The alternation binds the dot on its own, so for "AXIS.POS" the first match is "AXIS." with the trailing dot and the second is "POS". For "SPEED(2)" the parenthesised branch needs a word after the ")". That fails, so the matches are "SPEED" and then "2", and the `matches.Count >= 2` branch stores "2" as ItemName.

I could try to repair the grouping, but a plain `\w+` already yields the pieces I need: the name first, then either the member or the index. The only thing left is to tell the two forms apart. I do that by checking whether the name contains '('. If it does, the second token goes through `Convert.ToInt32` into VectorIndex. If not, it becomes ItemName.

A non-numeric index such as "SPEED(X)" would now throw from the conversion. That is probably acceptable, but a caller should be aware of it. "A(2).B" gives three tokens, and only the first two are used.

Tests should pin down that "AXIS.POS" gives the name "AXIS" and the item "POS". They should also check that "SPEED(2)" gives a vector index of 2 with a null item name.